The service client class that forwards calls to the remote IKNmTInteWCF channel is full of noise that hides what each method does. Return values get placeholder allocations that are always overwritten, temporaries exist only to be returned, values are cast to the type they already have, and one type check carries a condition that can never matter. Please tidy these methods so each call reads plainly, without changing any behaviour: same results, same out/ref handling, same exception handling, and the same reconnect-and-retry on communication failures.

Right now nearly every method follows the same pattern. It declares `loRetorno` (or `lnRetorno`, or `ldFecha`), calls the matching operation on `com` inside a try, stores the result, and then returns it. In `AS_ApplyUpdates`, `AS_GetRecords`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` the variable starts as `new object()`, a heap allocation that is always overwritten before anyone reads it. `EjecutarSQL` does the same with `new int()`. `InicializaServer` builds a local `ServiceWrapper<IKNmTInteWCF>`, spelling the type fully qualified on one side only, and then reads its `Channel`. None of this is wrong, but it makes the real work hard to see.

The plan is mechanical. Where a method only calls, stores and returns, as in `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor` and `GenerarRMT`, I return the call directly. That applies in the try block and also in the `CommunicationException` branch after `InicializaServer()`. Where the variable is still needed because more work follows the call, as in `AS_ApplyUpdates`, `AS_GetRecords` and `EjecutarSQL`, I keep the declaration and drop the throwaway initializer. `InicializaServer` becomes one expression that reads `.Channel` from a new wrapper.

Dropping the initializers depends on C#'s definite-assignment rules. If any catch branch falls through and `loRetorno` or `lnRetorno` is read after the try/catch, the compiler will now refuse it. That refusal is useful: it would show a path where the method used to return a meaningless `new object()` or 0. I still need to check each catch branch in those three methods, confirming that each one returns, rethrows, or assigns before the variable is read. The out parameters such as `ErrorCount` and `RecsOut` also have to be assigned on every path, as they are now. Nothing in this cleanup touches that.

In `ProgramLogin` and `Generic` the result is returned as `(int)loRetorno`. The variable is probably already typed `int` there, which makes the cast a no-op. I need to confirm the declaration before removing it. If it turned out to be `object`, the cast would be a real unboxing and would have to stay. In `AS_GetRecords` the test `Params is object[] && !(Params is DBNull)` has a second clause that can never change the outcome, because a value that is an `object[]` cannot also be a `DBNull`. The plain `Params is object[]` check behaves identically. A `DBNull` still goes to the else branch and gets wrapped into a one-element array, as it does today.

I am choosing not to go further. I could fold the repeated try/catch/retry structure into one helper that takes a delegate. But the `ref` and `out` parameters on most of these operations (`OwnerData`, `vParams`, `ErrorCount`, `RecsOut`) don't fit cleanly into lambdas, and that is a larger change with more risk. The existing exception handling, including the single retry after `InicializaServer()` on `CommunicationException` and the `FaultException` and `TimeoutException` branches, stays exactly as it is. Nothing else in the project needs to change, because public signatures and return types stay the same.

Tests should check that behaviour really is unchanged. With a fake `IKNmTInteWCF`, each method should return what the channel returns. On a first `CommunicationException`, the client should reinitialize and return the second call's result. `AS_GetRecords` should pass an `object[]` through as-is and wrap a scalar or `DBNull` into a single-element array. `ProgramLogin`, `Generic` and `EjecutarSQL` should still fill their out parameters and return the channel's integer.